When the first server in the hosts list can't be reached, the client never falls back to the second host, so a guest login fails even though another server is listed and up. The client should connect to the second server in that case, so players can still log in.

Today NetManager keeps only the first host's address in serverIp, along with both ports. The fallback in the catch block rebuilds the endpoint from serverIp and port_2, which pairs the first host's address with the second host's port, so the second address is never used. The receive path also calls SocketConnet() and ignores whether it succeeded, so an unreachable first host just leaves the client without a connection. I'll store ip_2 in a new serverIp_2 field, make the catch block parse that instead of serverIp, and, in the receive path, when SocketConnet() returns false, rebuild iep from serverIp_2 and port_2 and try once more.

One edge case is that the second host may never have been set. The null check on serverIp_2 keeps that case from parsing a null address. A test should start a server whose first host entry points at an unreachable port, press guestLogin_btn, and expect a login_rsp to arrive through the second host. The test server settings probably need a way to override the first host, which I still need to check.